The trial reminder dialog and the "activate by other means" dialog show the wrong product name in their title bar and message text. They should show the application's configured product name, such as "Sample Product", so users see the name they bought.

TrialBox sets its Text and the lblDaysLeft message from an unqualified productName, and frmIsDialup does the same for its Text and lblInfo. Both classes are forms, and VB names are case-insensitive. So inside a form, productName probably binds to the inherited Control.ProductName property, which gives the assembly's product name, before it reaches the shared value on [Global]. That would explain the wrong text. Renaming the global value would also fix it but would touch every caller. Qualifying the reference as [Global].productName is smaller and makes the intent clear at each use.

I'll fix both dialogs together, since they have the same shadowing problem. Other forms that use a bare productName still need a look. Tests should check the exact text. TrialBox.Text should equal "Sample Product", and lblDaysLeft should end with " of Sample Product.". The dialup form's Text should equal "Sample Product", and lblInfo should contain " activate Sample Product ".